When bulk adding extends existing parts and the report is in a language other than English, the parts get written under the wrong file names. The write hard-codes English, so the file names the extend steps produced for the report's language are not used. Each part should be written under the file name chosen for the report's own language.

In the single-language branch, the writer calls er.DataSource.WriteSingle with the source files, target files, log, the inverted edit-mode flag, and a fixed Language.English. The report itself carries its language in er.Lang. When German is the only supported language and the default, the extend steps store a German file name on the part row, for example "stift a.par" in strFileName. WriteSingle, told the language is English, probably looks up the file name for English and so misses the name the user set. The fix is to pass er.Lang in place of the constant. I considered deriving the language from Settings.DefaultLanguage or from the UI language instead, but the report is what decided which names were edited, so its own language is the consistent source.

Only the last argument changes. The branch that sets ret = false and the finish message stay as they are. In multi-language setups er.Lang might still be English, and then nothing changes. The test should load a pin part and set strFileName to "stift a.par" through the editor steps. It then runs WriteLog.Process with ExtendExisting and asserts that the file exists under that name in the catalogue folder. Afterwards it restores the supported languages, the default language and the UI language.